The combo box, check box and check group components wrap generic lookups in explicit casts that add nothing. This is noise that makes the code harder to read and trips static analysis warnings. The casts should go, with behaviour left exactly as it is.

In DortaviaComboBox, both the awake path and Start fetch the label by calling transform.Find("Label").GetComponent<Text>() and then cast the result to Text. The generic GetComponent<Text>() already returns Text, so the cast is an identity conversion with no runtime effect. The same pattern shows up in DortaviaCheckBox for its label and for the DortaviaCheckGroup lookup. In DortaviaCheckGroup, evt.data is assigned (bool)e.data. That one is an unbox followed by a re-box into what is probably an object field, so it only rebuilds an equal boolean value.

Removing the casts keeps every type the same, and the null checks on _textComp still guard both lookups. A missing "Label" child fails the same way before and after. I could add a helper for the label lookup, but that goes beyond this cleanup. No new tests are needed. The existing behaviour should hold: the label is found, and the check group still dispatches onChangeEvent carrying true.